This capsule cannot yet run its kernel when the control system feeds it. It should read the signals from the capsules linked before it and hand them to its kernel. When it has a twin, it should keep its inputs and outputs for the twin, and take the twin's buffered inputs and outputs when its own kernel asks for them. Without this, a twinned pair in this capsule type cannot share buffered data, and a network built with it does not propagate. The references to the learn set type also need to resolve to the data library's type without ambiguity.

The base capsule declares `Feed(int sample)` as abstract, and the other capsule type is getting its own version of it. The shared helpers `GatherSignal` and `SetKernelSignal` now live in the base. `GatherSignal` returns null when a linked port got nothing, and `SetKernelSignal` wraps kernel failures as a `ControlSystemRuntimeException`, which the system rolls back on. I build this capsule's `Feed` on those helpers so link collection and error handling stay in one place.

The flow follows the sibling capsule. With no receiver kernel, the capsule just marks itself executed. If gathering returns null, `Executed` takes `AlwaysExecuted` and the kernel is not fed. Otherwise I push the inputs into `Buffer`, but only when `HeedTwinRequirements` is set, a buffer exists, and the twin actually requires buffered signals. Next, if my own kernel requires the twin's buffered signal or output, I `QPop` it from the twin's `Buffer` or `OutBuffer` before calling `SetKernelSignal`, so the kernel sees it during this step. This capsule differs from the sibling in also handling outputs: after the kernel runs, I push `AsEmitter.GetSignal()` into `OutBuffer`. I guard that on `HeedTwinRequirements` and a non-null `OutBuffer` and emitter, but not on what the twin requires. Null twins and null buffers are all skipped.

`SetSignal` uses `SetType.Learn` in two places, and I write it as `Jaltavan.Data.SetType` so it binds to the data type now that the using lists in the project are changing. A test should check the ordering: the twin's buffer is popped before the kernel gets its signals, and the output is buffered after. It should also check that a missing upstream signal leaves `Executed` equal to `AlwaysExecuted` and does not feed the kernel.